The occupation window no longer compiles against the current generated enums. `UnionFState` has no `UnionState_Empty` or `UnionState_Hold` members any more. `PlayerEntry` is also ambiguous, because both `pdata` and `proto` are imported. The window should build again and keep its rules: claiming an empty city stays allowed, a guild mid-battle cannot take a held city, and a protected holder cannot be challenged.

Today the claim check compares `OwnUnionData.State` against `UnionState_Empty`. The challenge check accepts a holder only in the Empty or Hold states, and every other state counts as protected. Both names are gone from `UnionFState`, whose members are now `UnionFEmpty`, `UnionFQueue`, `UnionFPrepare` and `UnionFFighting`. The unqualified `PlayerEntry` lookup also clashes now that `proto` seems to carry a type of that name. I'll pin `PlayerEntry` to `pdata` with a using alias rather than qualify each use. That keeps the call sites untouched, matching what the sibling union screens are getting.

For the enums, Empty maps directly to `UnionFEmpty`. Hold has no exact counterpart, so I'm treating `UnionFQueue` as the second challengeable state. That choice needs a look against the server's meaning of the states, and the inline comment mentioning Hold should be brought in line with it. A test should pin three things. An empty city is claimable whatever the own guild's state. A claim is blocked when the own state is not `UnionFEmpty` and a holder exists. A challenge is blocked for a holder in any state other than `UnionFEmpty` or `UnionFQueue`.